The long text column reader repeats the byte-array reader's retrieval logic: it fetches the column bytes and decodes them with its own encoding. Fixes to one copy can miss the other. Long text should go through the shared reader, and existing callers that set `encodinglngtext` must keep working unchanged.

Right now `LongTextRecovery` has its own `GetItemNumberObj` and `encodinglngtext` fields. Its `RetrieveColumnAsByteArraySecondApproach` calls `Api.RetrieveColumn` on the column id, returns "" when the data is null, and otherwise decodes with `encodinglngtext`. This is probably the same thing `ByteArrayRecovery` does with its own column holder and `encoding` member, so I will make `LongTextRecovery` derive from it and drop the copied members. I still need to check that the base class really has `GetItemNumberObj`, a settable `encoding`, and the same method signature returning string, and that it also returns "" for a null column rather than throwing.

Callers assign `encodinglngtext`, so I will keep that name as a property that forwards to `encoding` instead of renaming it at every call site. One thing changes: it is now a property, not a field, so any use of it as a ref or out argument will no longer compile. I need to search for such uses. A test should check that a long text column decodes the same as before in a non-default encoding, that a null column still gives "", and that setting `encodinglngtext` changes the encoding the base class uses.